Several local variables in the data-block type parsing code have names that make it hard to read and review. In the method that builds a DataBlockType from an XML element, the local is called Type, which is easily confused with System.Type. In the array-type parsing branches the names poOF and splitT say nothing about what they hold. I want these locals to have descriptive names, with no change in behaviour, so the parsing logic is easier to follow and safer to change later. The same kind of cleanup is being done for a similar local elsewhere.

The method that reads an XML element creates a DataBlockType in a local named Type. It fills that local through InitializeDataBlockType and SetTagType and then returns it. Inside a method that catches exceptions and handles types generally, a local called Type reads like the framework's System.Type and hides what the object actually is. In the array parsing, poOF is the index just past the OF marker, found with IndexOf plus offsetOF, and the element type name is taken as the substring from there. splitT is whatever follows the first arryStartChar, which is then split on arryEndChar to get arraySizes. Neither name tells a reader any of this.

I am choosing dbType for the DataBlockType, since that matches the parameter name the parsing code already uses, and typeNameStart and textAfterBracket for the other two, since those describe what they hold. Both array branches declare splitT in their own scope, so I rename it the same way in each to keep them parallel. I am only renaming locals. I am not restructuring the two nearly identical split sequences into a shared helper, because that would mix a behaviour-bearing refactor into what should be a pure readability change.

Edge cases do not change: a missing OF marker still gives IndexOf's -1 plus offsetOF as the start, and a description without the bracket characters still fails the same way it does today, through the [1] index. I need to make sure the new names do not shadow anything already in scope. dbType must not clash in the XML method. typeNameStart and textAfterBracket must stay local to their branches. Existing parsing tests should pass unchanged, and ideally one covers each array form, ARRAY…OF and STRING[], to confirm that the element type name and the dimensions come out the same.